The Dranoza SDK wrapper no longer builds against the updated SDK and BLE libraries. HearingInstrumentSide now has PascalCase members, several state, phase and status enums were renamed, and names such as FirmwareUpdateManager and IHearingSystem now resolve ambiguously. The wrapper has to compile again and keep mapping left and right hearing aids to the correct instruments.

In this file, GetHearingInstrument and GetDeviceHistoryRecordAsync both turn a HearingAidSide into the Model's HearingInstrumentSide by picking HearingInstrumentSide.left or HearingInstrumentSide.right. The library now spells these as Left and Right, so both ternaries stop compiling. The file also imports both SdkManager and SdkManager.FirmwareUpdate. My guess is that FirmwareUpdateManager now exists in more than one imported namespace, which makes any bare use of it ambiguous. I'll add a using alias that pins it to SdkManager.FirmwareUpdate.FirmwareUpdateManager. That leaves the other imports and every call site unchanged, and I won't need to qualify each reference.

The two ternaries are duplicated. It would be tidy to have GetDeviceHistoryRecordAsync call GetHearingInstrument, but I'll keep this a pure rename and leave the structure alone. Other parts of the wrapper also need updating: the enum-mapping extensions, the scanner's BLEState and PairingType checks, the pairer's failed-status list, the manufacturer constructor, and the IHearingSystem aliases. A test should check that Left resolves to the left instrument and Right to the right one.